The computer opponent misbehaves in solo games. When it plays a row card, it often aims at the wrong squares or reads the card wrongly. If no row qualifies, it crashes on an empty list. Its hunting logic treats squares at the end of one row and the start of the next as neighbours. It can aim two cells past a board edge. The hard level can recurse without end when it runs out of ideas. The opponent should pick valid targets for every card and every hit pattern, and always finish its turn, so games against it don't stall or throw.

The biggest problem is in getCaseForCard. It draws a random index into IaDeck, plays that card and removes it, then switches on the index instead of the card value. So the branch taken depends on where the card sat in the deck. I'll keep the value in cardId before RemoveAt and switch on that. The row-building loops are also wrong. They build keys like "R" + j + "C" + (3 * j), so the columns only match the card pattern on row 1. From row 2 on they drift to R2C6, R2C10 and so on. Card 5 hits columns 3, 5 and 7, and card 7 hits 1, 3, 5, 7 and 9, on every row, so the columns must be fixed numbers. When no row survives the test, caseLignes is empty and indexing it throws. In that case I'll fall back to returnsRandomCase.

The neighbour tests don't respect row boundaries. testTroisSurMemeLigne only checks that the three last hits sum to three times the minimum plus three. That also holds for a run crossing from the end of one row into the next, such as 8, 9, 10. Adding result / 9 == (result + 2) / 9 keeps the run inside one row. The two-hit check treats any pair differing by 1 as horizontal, and its own comment admits 8 and 9 pass. I'll require both hits to share the same index / 9.

The "plus one" probes have related edge mistakes. The left+1 probe only rejects lastSuccessHitInt % 9 == 0, but stepping two to the left also needs column 1 excluded, so the condition becomes % 9 > 1. The right+1 probe tested cas2Apres % 9 != 0, which lets a step wrap onto the next row in some cases. Checking lastSuccessHitInt % 9 < 7 states the real limit of two steps to the right within the row. I could rework the whole probe order, but tightening these bounds is the smallest change that stops the wrap.

HardIA's fallback calls searchForTile whenever uniteToucheeEnCours is non-empty. searchForTile can call HardIA again, and with the same stuck state this loops. A field like hardIASearching, set only around that call, lets the nested entry drop to the random-cell branch instead. I prefer this to clearing uniteToucheeEnCours, which would throw away real hit memory. At the end, HardIA adds index to usedTiles even when index is -1, which leaves -1 in the list. The fallbacks already mark their own tiles, so I'll only add a real index. Separately, when a unit is destroyed, lastUnitWasCannon stays set. The next unit would then be hunted as if it were the lined-up one, so it should reset to false next to the hit-list cleanup.

Other code has to cope when the computer picks a row whose squares were all shot already. The air strike and bomb paths index cardTile[0] and have to end the card with no shot when cardTile is empty. That belongs in the game plateau manager, and its unit counting for the second player probably needs a look too.

Tests should check that the computer playing card 5 or card 7 lands only in columns 3, 5, 7 or 1, 3, 5, 7, 9 of a single row. Playing a row card on a row already fully shot should end the turn with no new shots and hand play back. A hard-level game should run to its end without the recursion.